Two bugs show up in the Evaluate Toxicity flow. When two drugs share a generic name, such as Nivolumab and a newer Nivolumab brand, choosing the second one from the drug picker quietly evaluates the first. When the data holds only one lab, opening Select Labs a second time breaks the page instead of showing that lab as still ticked. Both cases should behave correctly, and tests should hold them in place.

The drug picker's handler currently finds the chosen drug with `FirstOrDefault(i => drug.StartsWith(i.GenericName))` on the picker text. Because of that, "Nivolumab (Opdivo Qvantig)" matches whichever Nivolumab entry comes first in `Immunotherapies`. Matching on the full displayed text would be fragile. The picker entries are probably built in the same order as `Immunotherapies`, so indexing by `SelectedIndex` is exact and simpler. That ordering assumption still needs a look where the items are filled. The labs page guards against rebuilding with `_LabList.Children.Count > 1`. With exactly one lab, the finished list has one child, so on the second appearance the guard fails and the rebuild removes the first child or otherwise goes wrong. Checking whether the first child is still the placeholder `Label` covers one lab, many labs, and none. That holds only as long as real rows are never Labels themselves, which I should confirm. The toxicity detail page has a similar problem: work-ups are appended again when considerations are empty, so they need clearing before refill. I'll also log the swallowed exception in the view model.

For this test file, one test inserts a second Nivolumab with its own cancer link, picks it, and asserts the evaluation names "Nivolumab (Opdivo Qvantig)". The other test deletes every lab but ALT, ticks it, goes back, reopens Select Labs, and asserts there is no CRASH and "[x] ALT (Alanine aminotransferase)" is shown.